In a resource file's grid, a new row whose type is an image list, SVG list or text list starts with an empty value cell, and that is where the list editors are least dependable. Each of these types should open its list editor right on the empty cell, and the editor should start with an empty result. Texts typed into a text list must go back into the cell and be written to the saved resource file in the order they were entered. Until this works, users cannot build lists from scratch in the resource grid.

The test class takes the shared Host in its constructor but throws it away, so its tests can only drive stand-alone controls and dialogs such as the color and custom property editors. To exercise a list editor as a user meets it, I need the real workspace: a resource item, its open document and its ResourceGrid. The first small step is to keep the host in a field.

The case I care about is a freshly added row. Once its type is set to IMAGELIST, SVGLIST or TEXTLIST, the value cell is empty, and the popup editor for that type has to cope with having nothing to parse. This is probably where things break: an empty or null value turned into a list that is not empty, an editor that fails to open, or edits that never get back into the cell. The fix belongs in the grid and editor code in other files, and that code still needs a careful look, in particular how a blank value becomes the editor's starting state and how the editor's Result becomes the cell value again.

I want to drive this end to end, not call the editor controls one at a time, because the bug sits in the wiring between the grid cell, the popup and the save. To create the resource I go through the "AddResource" command. DlgAddResource is modal, so a short Timer waits for the dialog to become visible, types "Lists.jrc" into its only text box and clicks the accept button. Then the "Open" command opens the document, and I find the ResourceGrid under the control named after the item path. ResourceGrid does not expose its GridView, so I read the private _resourceGridView field by reflection. That is a bit brittle, but it beats adding a public member only for a test.

With the English column focused, for each of the three types I add a new row, set the ResXML.TYPE cell, and only then call ShowEditor. The type has to be in place first so the grid picks the right editor for the cell. I cast the active editor to PopupContainerEdit and open the popup. The control inside it should implement IUCEditCustomProperty, and its Result must be "" for an empty cell. Checking for the empty string, and not for null or a one-item list, pins down exactly the blank start that users should see.

For the text list I find the inner GridControl, set the first row to "Start", add a row through the embedded navigator's Append button the way a user would, and set the second row to "Stop". Closing the popup and then calling CloseEditor should commit the value back to the row.

Last, saving the workspace has to succeed, and the file on disk must contain "Start" followed on the next line by "Stop". I match the line ending as an optional carriage return plus a newline, so the check holds whichever line ending the serializer uses. This ties the whole path together: the editor opens, takes input, writes the cell, and the value reaches the saved resource.